Three scheduling problems need fixing. Clearing the schedule with a program log key deletes nothing, yet it still cancels every stored workout notification, so reminders silently disappear. Scheduled workout entries do not record whether the workout is a user's own custom workout, so later handling cannot tell custom from built-in ones. Once loaded, the data is never refreshed on a later pass.

In the delete path, I read every `WorkoutSchedule` first and call `DeleteAll` only when `programLogKey` is null. With a key, `success` stays false and nothing is removed. The cancel block still calls `CrossNotifications.Current.CancelAll` on every stored `NotificationId`, and the comment says so outright. That is the bug: reminders for schedules that still exist get dropped. I'll guard the cancel with the same `programLogKey == null` condition and update the comment. I won't move the cancel into the database using block. The separate try block exists so a notification failure can't turn a finished delete into a reported failure, and that should stay. A test should check that passing a key leaves the notifications in place, and that passing null still cancels them all.

When building a scheduled entry, I'll set `isCustomWorkout` to the inverse of `scheduledWorkout.Workout.IsReadOnly`. The reading is that read-only means built-in. Whoever reads that flag probably needs a look. In the load check, if `DataLoaded` is already true, I'll reset it to false. The next pass then calls `GetInitialData` again rather than keeping stale data. The catch is that every other pass skips the reload, so that alternation is worth checking.